The Gantt/activity page's web methods do not follow the same project access rules as the page itself. Loading activities, and creating, editing or deleting activities and their links, work for any project or activity ID sent, whether or not the current user may see that project. They should be refused unless the user is a member, or the project is public and the user is not in the restricted role. Deactivated projects should be turned away on every load path. Failed saves should report failure, and priority/"unassigned" labels should follow each user's language.

On page load there are two paths. When permission is checked, the page redirects on invalid permission but never looks at DeactivationDate, so a deactivated project still opens there. In the other path the code reads currentProject.Id without a null check. After it redirects for a missing project, it falls through to the deactivation check and dereferences it again. I'll add the deactivation redirect (with "&deac=1", matching what the error page probably expects) to the first path, guard null in the second, and return after that redirect.

The static web methods are the real gap. GetActivities, UpdateActivities, InsertActivities, the delete-activity method, InsertLink, UpdateLink and the link delete all take IDs straight from the client string and act on them. The page-load check does nothing for a direct AJAX call. I want one rule shared by all of them, built from the session user and the repositories: allowed if GetUserBelongsProjectById is true, or if the project is not private and the user's RoleId is not 7. A missing user or missing project means no. Activity-level access resolves the activity's ProjectId and applies the same rule. I'm keeping this as small private static helpers in the page, not repeating the rule in each method, because the rule must stay identical everywhere.

Some cases need care. UpdateActivities gets a target project id from parsedTask[19] that can differ from the activity's current project, so both must pass; otherwise an activity could be moved into a project the user can't see. Links have two endpoints (parsedLink[3] and [5]). InsertLink checks both. UpdateLink also checks the existing process.ActivityId, since the link being rewritten might belong elsewhere. Delete-link checks pre.ActivityId. The delete-activity method currently calls GetChildActivities on a possibly null activity, so a null or inaccessible activity should return Passed=false with "Error" first.

Error handling is loose. In UpdateActivities the catch disposes the scope and logs, but the method still goes on and reports success. It should return a failed result. In InsertActivities, if the insert didn't produce an Id, the follow-up GetById and user assignment would work on nothing, so I'll bail out when activity.Id is still 0. Several methods probably read the current user from a shared static field. I'll fetch it from the session into a local LogKorisnik per call, which I expect the later code in those methods to use. That still needs a look.

The labels visokprioritet, nizakprioritet, srednjiprioritet and nerasporedjen are public static strings, so one user's language can leak into another's response, or they can be empty. In GetActivities I'll shadow them with locals resolved from the resource manager using the session "lang" culture, falling back to CurrentUICulture. The combo's "unassigned" item will read Common_Unassigned directly. I'm leaving the static fields in place in case other code references them.

Tests should cover these cases. A member of a private project can load and edit. A non-member of a private project gets an empty or failed result from each web method. A role-7 user is refused on public projects they don't belong to. Moving an activity into a forbidden project fails, and so does a link with one forbidden endpoint. A deactivated project redirects on both load paths, and a missing project redirects without an exception. A forced save error returns Passed=false. German and English sessions get their own labels.